In the audio search dialog, a lookup can adopt an AcoustID ID and then fail to save it to the file, for example because the file is briefly unavailable. The ID is still in memory and the code means to offer Get ID again so the user can retry. The button never comes back into view, though, so there is no way to retry. After a failed save, Get ID should be visible and clickable, and using it should save the ID.

When saving the Acoustid ID fails, whether through a failed-save branch or an exception caught and reported through frmFancyMessage with "Could not save Acoustid ID to tag: ", the form sets cmdGetID.Enabled back to true. The comment there says this is so Get ID can be offered again. But by then the button has probably been hidden, so enabling it does nothing the user can see. In both failure paths I set cmdGetID.Visible = true next to Enabled. I could restructure how the button is shown and hidden elsewhere, but that flow still needs a look. Keeping the fix where the retry decision is already made is the smallest change that matches the stated intent.

The test needs a file with a fingerprint in its CHROMAPRINT_FINGERPRINT user text and no AcoustID ID, so the lookup adopts an ID on its own. I pass a callback into frmSearchMBAudio that moves the file away the first time it runs, so the save fails. The test answers the error message with OK and checks that the text starts with "Could not save Acoustid ID to track.mp3". Once the button shows, it moves the file back and clicks Get ID. Then it waits for sbStatus to read "Acoustid ID saved to tag." and checks that the tag holds the expected ID.

Waiting on Visible, not Enabled, is what pins the bug down. The move guard makes sure only the first save fails, so the retry really writes the ID.